In the fishing minigame, when a box is picked, all four direction arrows around the highlight always appear, even on the board's edges where there is no neighbouring box to move toward. Players get told they can move somewhere they can't. Only the arrows that point at a box actually on the board should be shown.

Right now the visibility of HighLightFabL, R, U and D is tied to lastPickX < Width, lastPickX >= 0, lastPickY < Height and lastPickY >= 0. For any valid pick those are always true, and the existing comment admits it, so every arrow is always shown. The checks should instead ask whether a neighbour exists in each direction. Left needs lastPickX > 0, right needs lastPickX < Width - 1, and down needs lastPickY > 0. For up I take increasing Y as up, so it needs lastPickY < Height - 1. I should confirm that against how BoxFabs is laid out and positioned, because if Y runs the other way, the up and down arrows are swapped.

The edge cases are the corners, where two arrows hide, and a board one box wide or tall, where both arrows on that axis hide. The bobbing localPosition animation stays as it is, and moving it on a hidden arrow does no harm. The old comment has to be replaced so it describes the new rule. A test should pick each corner, an edge middle and an interior box, and check exactly which arrows are active in each case.